The products screen has to keep scanning and counting now that product quantities come in as the server's JSON gives them, as 64-bit numbers. The per-scan delivered quantity and the "scans completed" count and progress must still work, capped per product at the planned units.

Today addScan sets DeliveredQuantity to ScannedQuantity minus RejectedQuantity, and countItems sums PlannedQuantity into totalItems and sums Math.Min(ScannedQuantity, PlannedQuantity) into itemsOk. All of that assumes the quantities are int. The product model's quantity fields are probably long now, because the download stores the JSON numbers as they arrive. Then the subtraction and the Min-based sum give long values, and assigning them to the int DeliveredQuantity, totalItems and itemsOk no longer compiles. I keep those targets as int, since the label text and the progress division use them, and narrow explicitly at the point of assignment.

In countItems I widen ScannedQuantity to long before Math.Min, so the comparison with PlannedQuantity happens in one type whether or not every field is already long. I also sum as long and cast the total once at the end. Real counts are far below int range, so the narrowing loses nothing. A test should seed two products the way the download does, PA with 2 units and PB with 1. It should check 0/3 at the start, that a lookup by SKU also counts, and that an unknown code counts nothing. It should also check that a third scan of PA leaves itemsOk at 3 with progress 1.0, and that PA is stored with ScannedQuantity and DeliveredQuantity of 2.